When reading a path from a file fails, the error message box appears, but the file handle is never closed, so the file can stay locked. Separately, if an error happens before the exception logger exists, the error handler itself crashes instead of reporting the original error. Both failures should be handled cleanly.

The first method works with a stream `fs` and returns `Pfad`. Its catch block shows a localized warning from `TheaterGlobals.MessageBoxTexte`, and which text it shows depends on `Aktion`. Nothing closes `fs` when an exception is thrown, so the handle leaks and the file probably stays locked. I am adding a finally block that closes `fs` when it is not null. The null check is needed because the exception may occur before `fs` is assigned. A using block would also work, but the stream is apparently declared outside the try so that the catch can see it, so a finally block is the least intrusive option.

In the second handler, the catch calls `NorriNex.Ausnahmeprotokollierung` without any check. If `NorriNex` has not been created yet, for example because the failure happens during initialization, the catch throws a NullReferenceException and the real error is lost. I am guarding the call and falling back to showing `exc.ToString()` in a plain MessageBox. Tests should check that the file can be reopened after a failed read, and that an exception raised while `NorriNex` is null surfaces as a message box rather than a crash.